The employees treatment grid shows clock times badly. An entry such as a clock-in at 08:00 on a real day is formatted as a duration counted from the minimum date, so it does not read as "08:00". Durations must keep their current form, and real clock times must read as hours and minutes.

DateTimeToStringOnlyHourAbbreviated assumes its input is always a duration stored as GetMinimunDate() plus a time span. It subtracts the minimum date and passes the result to TimeSpanToHourFormat. Work-resume fields like M1 hold real timestamps, for example 2026-03-02 08:00. For those, the subtraction gives a span of many years' worth of hours, not "08:00". The emptyWhenZero shortcut only catches values exactly equal to the minimum date.

My fix tells the two kinds apart by year. If the value is in the minimum date's year, it is a duration and keeps the existing TimeSpanToHourFormat path. Otherwise it is a clock time and is formatted as HH:mm. I use this rather than adding a second helper because the grid probably binds durations and clock times through the same call. One edge case: a duration of a year or more would be misread, but daily hour values never get that large. The empty-when-zero check stays first. A test should consult a day with M1 at 08:00 and confirm "08:00" appears in gridExceptionList.